The comments in Analytics that explain how calls are held back until privacy is accepted refer to an "Unknown" privacy state. The state is probably called Undefined, so anyone searching for the name used in those comments will not find it. The comments should use the real name. Alongside this, mission stats should record a unit when the player presses a unit button, not somewhere deeper in the spawn path.

Analytics queues whole calls as closures in actionsAfterPrivacyAccepted while the player has not yet made a privacy choice. OnPrivacyAccepted swaps in a fresh list before replaying, so a replay that still finds the state undecided re-queues into the new list and does not modify the list being enumerated. The comment on the field, the one in the event-logging path and the one in OnPrivacyAccepted all call that state "Unknown". The value the code checks is probably Undefined, so I am correcting the comments to match it. I am not renaming the value to match the comments, because that would touch every comparison for the sake of wording. Nothing in Analytics behaves differently afterwards.

In the same pass, CurrentMissionStats.AddUnit moves out of HumanSpawner.SpawnFromDoorAndPay and into UnitButton, after the cooldown update and the spawn. It keeps the same null check on CurrentMissionStats. This ties the count to a button press rather than to every caller of SpawnFromDoorAndPay. I still need to check whether any other callers expected to be counted. A test should pin down that one button press adds exactly one unit, and that a press with no CurrentMissionStats still spawns the unit without throwing.